The generated table model classes fill in every ModelIndex and ModelColumn with an explicit (byte) cast in front of literal numbers, for example IndexType = (byte)2 or SystemTypeId = (byte)106. The cast does nothing, adds clutter, and makes the many near-identical definitions harder to read and compare. Please drop these redundant casts across the model table files so the definitions read as plain literals. Index kinds, column types, lengths, nullability and key columns must all stay exactly as they are.

Right now every index in this table model sets IndexType through a (byte) cast on a small integer literal. That holds for the two nonclustered IX_0 and IX_1 entries (type 2) and for the PK_CTA_SALDO_ARTICULO_DEPOSITO primary key (type 1). The sibling model files do the same with SystemTypeId values such as 106, 61, 167 and 56. C# already converts an integer constant to byte implicitly when the value fits, so the cast adds noise and nothing else. That is the whole motivation. Nothing is broken. The casts make the long rows of definitions harder to scan.

Before I drop the cast I need to know the property really is a byte. If IndexType or SystemTypeId were an enum, or had overloaded setters, a bare literal might not compile or might pick a different overload. It is probably a plain byte property, but I should check that on ModelIndex and ModelColumn. All the literals here are small and well inside byte range, so the constant conversion applies. I am not turning these into named constants or an enum. That would be a larger API change, and the existing trailing comments already record the raw SQL Server type ids.

The same edit has to go across the other model table files, the Model_990003, Model_1701000 and Model_1901000 tables among them, so the style is consistent. The comments, column lists, uniqueness and primary-key flags stay untouched. A test should confirm that the loaded model for CTA_SALDO_ARTICULO_DEPOSITO still reports IX_0 and IX_1 with IndexType 2, the primary key with IndexType 1, and the same column orders. It should also confirm that column SystemTypeIds such as 106 and 56 come through unchanged. Whatever compares this model against a live schema should give the same result as before.